After a doctor accepts or rejects a new consultation request from the chat screen and returns to the home list, the list still shows that request as new. The badge on the requests tab still counts it, until the doctor pulls to refresh or switches segments. The list and its badge should bring themselves up to date whenever the doctor comes back from a chat. A consultation that was just accepted, rejected or ended should leave the new-requests list straight away, and the badge should drop to match. Today the stale entries invite a second tap on a case that is already handled.

Right now the shared list fragment, ClinicHomeListFragmentBase, opens a tapped row through OpenConsultation. That starts the chat activity with the session as JSON in the "ViewModel" extra, and nothing in the fragment notices when the chat finishes. The list is loaded only on a pull or a segment change. So when the chat changes the session's state, to accepted or rejected for example, the server knows but the list still holds the old snapshot. The badge counts that same stale data.

My fix is to start the chat with StartActivityForResult, carrying the same intent and "ViewModel" extra, and to override OnActivityResult so it calls mPtrFrame.AutoRefresh(). That runs the normal pull path, LoadRemoteData and then BindData, so the badge and empty view update along with the rows. I reload whatever the result code is. The chat can change the session and still finish without setting a result, and going back out with the back key is an ordinary way to leave, so I don't want to depend on the chat reporting anything. Keeping the chat class out of it also means every chat activity that can be plugged in as ConsultationChatActivityClass gets the reload for free. The cost is a reload even when nothing changed, which is cheap and hard to notice. I still need to check whether anything else calls OpenConsultation before I assume it can stay as it is.

The existing test covers accept first and then reject. I'll reorder it so the rejection comes first. That case finishes back to HomeTabBarActivity by itself, so I can assert that "Consultation #1002" is gone and that the badge on tab 1 shows "1". Then I'll accept 1001, press back, and assert that "Consultation #1001" is no longer listed. That pins down both the self-finishing return path and the back-key return path.